Turning off sorting on a data grid through this helper does nothing today. Disable and Enable are empty, so users can still sort columns by clicking headers, and IsEnabled always reports true whatever was called. Callers need Disable to stop header-click sorting and Enable to bring it back, with an optional refresh of the grid's items, and IsEnabled should report the real state.

Right now the constructor stores the grid and sets IsEnabled to true, and Enable(bool refresh) and Disable() have empty bodies. OnGridSorting already sets both e.Cancel and e.Handled, which is what blocks a sort, but nothing ever subscribes it to the grid's Sorting event. So Disable has no effect and the flag never changes. I could subscribe the handler once in the constructor and have it check IsEnabled on each event. Attaching it only while sorting is disabled seems cleaner, though, because the grid then carries no handler while sorting is allowed.

So Disable adds OnGridSorting to Grid.Sorting and clears IsEnabled, and Enable removes it and sets the flag again. Both guard on IsEnabled, so calling either one twice neither stacks handlers nor does anything odd. Enable calls Grid.Items.Refresh() whenever refresh is true, even if sorting was already enabled. I'll rewrite the comments that describe the old no-op behavior. Tests should check that a header sort is cancelled after Disable and allowed after Enable, that Disable called twice and then Enable once restores sorting, and that the refresh happens only when asked for.